Several comments and doc comments in the project run past the line width the rest of the code keeps to. Examples are the summary on DrainProjectilesRoutine.MoveNext and the comments inside its loop. This makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to the usual width, with their wording and meaning unchanged and no change to behaviour.

The iterator's MoveNext has a summary and two inline comments whose line breaks are uneven. Some lines run well past the width used elsewhere. Others run long as well, like the one ending in "The Dictionary". The text itself is accurate. It says state 0 starts progress at 0, state 1 resumes after a yield, and progress grows by the returned value until it reaches 1. It also says the Dictionary enumerator is a struct kept in a field so it survives across yields. Only the layout is wrong.

I only rewrap. I keep every word and the "///" and "//" prefixes at their current indentation, and refill each line up to the column limit. When a single leftover word like "1." would go past the limit, I let it wrap onto its own line rather than reword the sentence. No code lines change, so the program behaves the same. There is no behaviour to test; a build to confirm nothing else was touched is enough. The same cleanup applies to the long comments in the animation loader, the text encryption helper and the class-selection code, so I handle those in the same pass.